In the cutscene test scene, the newspaper atlas for the highest-numbered area never loads, because only areas below the highest are loaded. The test scene should load every area's atlas, including the highest, so all newspaper cutscenes can be previewed there.

GetPreviousAtlas loops from 1 while i is strictly less than activeArea. In normal play, activeArea is _extendedQuestManager.ActiveAreaNo, and excluding it is intended because Start loads the active area's atlas itself. With allArea set, which is the CutsceneTestScene path, activeArea is the highest areaNo from _areaDataManager.GetAreaList(). The same strict bound then skips that last area, and the test scene does not load the active area on its own. So the highest atlas is never loaded.

I'll add one to the highest areaNo in the allArea branch and keep the loop and the normal-play path as they are, so normal play still stops before the active area. Changing the loop to less-than-or-equal would double-load the active area in normal play. The empty-list throw stays. I'll update the comments in Start and GetPreviousAtlas to say "up to" and "through the highest area". A test should check that allArea loads areas 1 through the maximum and that normal play still loads 1 through ActiveAreaNo minus 1.